The test sensor's parameters class exposes only an integer threshold and a string address. That is too little to exercise the hardware parameters panel, which edits integers with ranges, drop-down enums, floats, file names with a filter, booleans and service lists. UI tests of the device list panel need a test device whose parameters cover every kind of value the panel can edit. This would let one fixture check that each kind of editor is built and written back. The existing threshold default and address default should stay unchanged.

Today TestSensorParameters carries two serializable values. One is Threshold, an Integer display value defaulting to 10 with no range. The other is Address, a String defaulting to "127.0.0.1", at serial index 1. Tests that drive the device list panel and open a sensor's parameters can therefore only reach two editor kinds. The drop-down, float, file picker, checkbox, services list and range-limited integer paths stay untested. I want the one test device to carry one property of each kind instead of building a separate parameters class per editor.

So I am adding a small public TestSensorMode enum with Normal and Sensitive, shown as an Integer with Strategy ToDropDown. I am also adding a double Gain (Float, 0.5), a Calibration file name with an "*.cal" filter through AdditionalValueDescription, and a Heating boolean. Last comes a Services list of strings under the Services category. Threshold gets a ValueRange of 1 to 50, which its default of 10 sits inside. Each property gets a Russian LocalName, because the panel probably labels fields by locale. Mode goes right after Threshold at index 1, so Address moves to index 2 and the new ones take 3 through 6. That reordering matters only if some test serialized these parameters with fixed indices. It probably needs a quick check, but the plugin-registry test only sets Threshold = 5 and reads it back, which is unaffected.

Edge cases: the ValueRange lower bound of 1 matters, because other tests may set Threshold below it. The plugin test sets 5 through UpdateParameters, which is inside the range, but the panel may clamp or reject out-of-range input. Services must start as an empty list, not null, so the editor can bind. A panel test should check that each property gets its matching editor, and that edits are written back and raise DeviceParametersUpdated.